When the host's CommandPanelDisplay function is invoked while the device view is open, the command panel is meant to appear on the Faults tab and its activation command should go through the danger screen. On Mono this path breaks. The panel's windows end up on a thread with no message loop, so UI calls wait forever. The lever's state change is not picked up. The danger screen shows no text when it is given no file. We want this whole path to work, and we want a test to guard it that fails within a bounded time instead of hanging the test host.

Today the device view tests open the device screen through OnDeviceScreen, and the tab tests go through OnDeviceViewTab on top of it. Both hand their work to a runner that waits with no limit. The other files add an optional timeout to that runner's Run. Past the limit it interrupts the test thread and throws a TimeoutException, and any failure already captured is kept as the inner exception. Without a limit, a test that deadlocks in Invoke holds the host for ever. That is exactly the failure I expect while the command panel is shown from the CommandPanelDisplay service's own thread.

The cause is in UpdateCommandPanelVisibility. Attribute notifications arrive on the service thread, and the method asks commandPanelContainer.InvokeRequired. The container is hidden and has no window yet. According to the comment on the fix, Mono then tells no other thread apart, so the call runs inline and the panel's windows are created on the notifying thread, which has no loop. The fix is to ask the view itself, which does have a window, and to BeginInvoke on it. I prefer that to forcing a handle on the container, because the view's handle is the one that certainly exists on the UI thread.

Two more problems sit on the same path. The commutator listens to CheckStateChanged on its lever, but the comment on the fix says Mono's Checked setter raises only CheckedChanged. The handler must subscribe to CheckedChanged, and unsubscribe from it in Release. FirstActivationDangerScreen sets empty text when it is handed no file path. It should keep the resource text it loads in its constructor and show that instead.

For the tests, I thread an optional timeoutSeconds through OnDeviceScreen and OnDeviceViewTab. It defaults to System.Threading.Timeout.Infinite, so the existing callers keep their behaviour, and it is passed on to the runner. Only the new test asks for a limit, 30 seconds.

The new test opens the Faults tab. It finds the CommandPanelDisplay function id through the internal GetFunctions service, invokes it, and checks that the reply reports the function as started. It then waits for the panel container to become visible. It checks that the first commutator is titled "Command panel" with the states "Active" and "Inactive". Next it presses the first state button twice. The first time the danger dialog is answered with Escape through its CommandBar's key handling, and the Active attribute must read "False". The second time it is answered with Enter, and Active must read "True". The dialog's text must start with "Activating the command panel", which pins down the resource-text fallback.

Finally the test clicks the last shaded button, checks that it is labelled "Reset", and checks that the Reset command attribute is set. This covers the whole route from a service thread to the UI. If any of the Invoke waits regresses, the timeout turns the hang into a failure instead of leaving the host stuck.